The status codes for nozzle (bico) communication no longer match what the rest of the system stores and exchanges. The persisted values only use a small set, 0 to 3: undefined, communication loss detected, loss printed, and return printed. Our status enum still numbers its members 0 through 12, so stored codes are read as the wrong status. Every existing status name must keep compiling and resolve to the matching code.

Right now `TiposStatusComunicacaoBico` gives each of its 13 members its own integer from 0 to 12. The stored data only uses four codes, so codes 1 to 3 read back from storage don't line up, and writing one of the higher values gives something the other side probably doesn't know. I could delete the extra members, but the names are probably used in many places. So I'm keeping all of them and pinning the four real codes: `Indefinido` = 0, `PerdaComunicacaoDetectada` = 1, `PerdaComunicacaoImpresso` = 2, `RetornoComunicacaoImpresso` = 3. Every other name becomes an alias of one of those four. Writing the aliases in terms of the canonical members, rather than as literals, keeps the link explicit if the numbers ever change.

Aliasing has consequences I need to check across the project. Any `switch` with two names that now share a value won't compile. `ToString()` and `Enum.GetName` give ambiguous names for shared values, so any display code or serialization by name probably needs review. `Enum.GetValues` will list duplicate values. Rows already saved with values 4 to 12 will probably need a data migration. A few pairings also need a hard look: `ComunicacaoBicoOffline` and `ComunicacaoBicoOk` both land on 3. A test should pin the integer value of every member, so any later change to the mapping has to be deliberate.